The exam-grade view entity, ProTestGradeDetailEntity, copies every column of the ProTestGrade record by hand, and so do several sibling view classes. When a grade column is added or changed, each copy has to be edited separately and they drift apart. The view types should share the base record's fields from one definition. They must not be treated as their own database tables.

ProTestGradeDetailEntity holds DeptName, DeptIdPath, RealName and a few other join-derived fields. Alongside them it declares GradeId, AccountId, PaperId, TrainId, AttendPaperId, StatusCode, the time and score fields, IsPass, IsValid, EarnIntegral and more, the same set that ProHistoryExam and ProExamUserList repeat. The clean fix is to derive from ProTestGrade, so only the view-specific fields stay here. Composition, meaning a nested ProTestGrade property, would change the flat shape that query projections and serializers probably rely on. Inheritance keeps every property name where it is.

Inheriting from a mapped entity makes EF treat the subclass as part of a hierarchy and want a discriminator or table for it. So I mark the class [NotMapped], which needs System.ComponentModel.DataAnnotations.Schema. I should check that the types in ProTestGrade match the removed copies, for example StatusCode as EnumExamStatus and EarnIntegral as decimal?. If they differ, callers will break. The same treatment applies to the train-grade and train-test view classes. A test should confirm the model builds without extra tables or discriminator columns, and that existing projections into this type still fill both the inherited and the view-only fields.